The list view code that fills in an item's row writes its version count and deploy-info text into sub-items picked by bare numbers (1 and 2). Nothing says what those columns are, so the code is hard to read and easy to break whenever the column layout changes. The columns should be referred to by meaningful names so the mapping from data to column is clear and kept in one place.

When the code refreshes a row, it writes deploy information into lvi.SubItems[2]. If the InfoStore location is Repository, that is the first deploy target's URL, with "; ..." appended when there is more than one target. If the location is Target, it is the DeploySource URL. The number of versions goes into lvi.SubItems[1], unless the item is a CompositeInfoItem and its store doesn't support composite versions. The literals 1 and 2 carry no meaning, and they probably have to match whatever order the columns are created in elsewhere. Reordering or inserting a column would quietly put data in the wrong place.

I'll add named column indices, NumOfVersionsColumnIndex and DeployInfoColumnIndex, and use them at every write in this block. I keep the current values, 1 and 2, so behaviour doesn't change. The same cleanup is happening in the business logic, where a bare 0 passed to CreatePropertySet becomes PropertySetCompositeType.Default. I still need to look at where the columns are added and any other SubItems indexing in this file, and switch those to the same names so the definitions can't drift apart. A test should pin down that both the Repository and Target paths, and the version count, still land in the same sub-items as before.